In the scheduler loop that decides whether a waiting job may resume, the local index into the queue list is named `quix`. The name is cryptic, and the only thing that explains it is a comment saying it indexes both `eligibleQues` and `queues`. Anyone reading the resume-versus-preempt logic has to decode it every time they see it. Please give this index a clear, descriptive name throughout the block. Behaviour must stay exactly the same, because the block is sensitive priority-scheduling logic.

For a waiting job that is enabled, the block looks up its queue's position in `queues`. It uses that position both to read the per-queue cache in `eligibleQues` and to fetch the `IJobQueue` itself. A cache value of -1 means the queue has not been examined yet. In that case the code asks the queue for its `EligibleJob` and stores one of two things: that job's priority, or -2 if there is no enabled job or a `JobException` is thrown. The waiting job then resumes if the cached value is negative or no higher than its own priority. Otherwise the code resets the cache slot to -1, runs the eligible job, and decrements `index` so the same waiting job is looked at again.

The only problem is readability. `quix` is an unclear abbreviation for "queue index", and it appears in about a dozen places in this dense logic. I'll rename it to `queueIndex` everywhere in this scope. I'm keeping the comment that says it indexes both arrays, since that pairing is still worth stating. I won't rename `eligibleQues` in the same pass, even though it is also clumsy. It probably has a wider scope than this loop, so renaming it would spread the change beyond a single local and mix concerns.

The variable is declared inside this `if` block, so nothing outside the block can refer to it and no other code needs updating. What matters is that every occurrence is replaced, including the array reads, the writes of -2, the write of the priority, and the reset to -1, so that no comparison or write is changed along the way. Existing scheduler tests covering resume versus preemption on equal, lower and higher priorities should pass unchanged. That is the check that behaviour is preserved.